Every FormRun-derived form class keeps the FormRun class id in a static field with a short, unclear name such as `lf`, `fx`, `mc`, `ev` or `classId`. The name differs from form to form and says nothing about its contents. These forms should all use one descriptive name so the code can be read and searched.

In EVVINEXLogTable the static readonly int `lf` is set once in the static constructor from `PredefinedFunctions.ClassName2Id("FormRun")`, before the type is initialized through `ReflectionCallHelper`. Both `handle()` and `kernelhandle()` return it as `EVVINEXLogTable.lf`. The same pattern appears in the sibling forms, but each uses a different name. Nobody can tell what the field holds without finding where it is assigned, and searching across forms does not work. I'm calling it `formRunClassId` everywhere because that describes the value. It fits better than a generic name like `classId`, which one form already uses and which could be mistaken for the form's own id.

Behaviour stays the same. The static constructor still resolves the id once, the catch path is unchanged, and both overrides return the same value. The field is public. Any code outside these forms that reads the old names by reference will probably break and still needs a look. A build check is enough here. A test could assert that `handle()` and `kernelhandle()` still both equal `ClassName2Id("FormRun")`.